The day/save tests buy land by calling LandPropertiesLoader's landBuyButtonPressed directly on GameManager. That skips the actual buy button in the land panel, so a broken or unwired button would still pass. The tests should buy land the way a player does, by clicking the buy button in the land panel, so they also cover the scene wiring.

In this file, two tests buy land with "call GameManager LandPropertiesLoader landBuyButtonPressed". One is the day's-end save and load test. The other presses the buy six times to reach the "Not enough money." warning. Both skip the button. The level scene now wires the buy button under panelRoot/landPanel/landBuyPanel/landBuyButton to LandPropertiesLoader.landBuyButtonPressed. The farm tests already go through that button, using refused clicks to check that a hidden view's buttons do nothing. If these tests keep calling the method directly, they miss whether the button exists, is wired, and is in a view that is shown. I switch both to Click("panelRoot/landPanel/landBuyPanel/landBuyButton") after the land2 selection.

Each buy goes through only if landBuyPanel is the visible view when the field is not yet bought. In the warning test, money is set to 1000 and every click must still reach the handler. The unchanged asserts pin this down: the warning box's alpha is 1, warningBox/messageText reads "Not enough money.", and warningTitle is active. The save test's later checks should still hold. The one thing to confirm is that Click here builds a button-onClick call rooted at GameManager, the way the farm tests do.